In CreateRoom, the local variable that holds entry 0 of the map queue string is called `mapQueue`. That makes it read like the whole queue when it is only the first entry. The name should say that it is the first map, whose name and mode are advertised to the lobby. Behaviour must not change.

CreateRoom calls MapQueue.GetSingleEntryInMapQueue(mapQueueString, 0) to get one MapQueueEntry. It uses that entry's Name for the "C0" room property and its Mode, cast to int, for "C1". Those are the two properties the comment says lobby browsers can see. The variable is named `mapQueue`, which suggests the full queue. A reader might think C0 and C1 describe the queue as a whole, when they describe only its first map. The comment above the call already says entry 0 supplies the advertised name and mode. Calling the variable `firstMap` makes the code say the same thing.

This is a rename of a local variable only. The call, the index 0, and the property keys and values stay the same, so no other file needs to change. I'll keep the type name MapQueueEntry, since it is already accurate. Renaming the method is out of scope. No new test is needed; the existing behaviour of C0 and C1 holding the first entry's name and mode stays the same.